The test fixtures only use tidy input: each language key appears once, and the palette file ends with a two-byte trailer. Real files can repeat a key, where the later entry should win, and can end right after the last colour record. The tests should cover both cases.

The language test writes Test.lng with each key once, so nothing checks what happens when "Print" is listed twice. I'll put a "Testish draft" entry ahead of the existing "Testish print" line. Whatever currently checks for "Testish print" then passes only if the later entry overrides the earlier one, so that check can stay as it is. Putting the duplicate after the existing line would test the opposite rule. I still need to look at how the .lng parser handles a repeated key. It might throw or keep the first value.

The palette fixture writes one record per colour: 0x00, 0x05, 0x05, four zero bytes, then B, G, R. After the loop it writes { 0, 0 }. I'll drop that trailer so the last record ends the file. The reader then has to stop cleanly at end of stream without losing the final colour. The test should check that every entry in PalatteColors, including the last one, loads correctly.